RequestManager talks to pending requests through members whose names (c0, c3, c6, cz) say nothing about what they do. This makes the join and registration logic hard to read and review. It also keeps the manager tied to a request shape that the new test requests, built on the shared request base, do not provide. The manager should use the request's readable operation, name, handling check and description, with exactly the same behaviour as today. Then its read-joining and registration rules can be understood and exercised by unit tests.

RequestManager keeps a dictionary of pending request contexts keyed by request id. Three paths touch it. The first attaches a new caller to an existing READ context when that context's request can serve the caller's reference. The second moves callers from one read into another matching READ context, skipping the read's own entry. The third, AddRequest, registers a new context. For READ it first tries to complete from an existing source value. For non-READ it always creates a fresh context. Together these paths read the request through four members with unclear names. c0() gives the operation after a cast to OperationRequest. c3(referenceIdentifier) answers whether the request can handle a reference. cz() is the id used as the dictionary key and compared with readId. c6() is the text written into the log lines.

The trouble is that nobody reading this class can tell those meanings from the names. I had to infer them from the log format strings and the surrounding comments. The test requests I want to drive the manager with derive from the shared HandledRequest base. That base exposes Operation, CanHandle, GetDescription and a request Name, not these short members. As long as the manager calls c0/c3/c6/cz, those doubles either cannot stand in or need adapter members with meaningless names.

So the fix is a rename at the call sites, mapped one to one. c0() becomes Operation, c3 becomes CanHandle, cz() becomes Name, and c6() becomes GetDescription(). I am deliberately not reworking the loops. I am also not replacing the cast to OperationRequest with a type check, and not changing the dictionary key. A larger cleanup is tempting, but it would mix a behaviour change into what should be a pure readability fix. It would also make it harder to see that joining still happens only for READ. With the rename in place, the using for Velledex.CCS.Configuration.Interfaces.DataSources.Online is probably no longer needed here, and I drop it. I still need to confirm that no other type in the file resolves through it.

Several existing behaviours must survive unchanged, and I want to state them clearly because they are easy to break by accident. A pending write never absorbs a read caller. The first matching context wins and the loop breaks, so a caller lands in at most one context. The merge path skips the entry whose Name equals readId. There is also a note that LookupItem removes from the dictionary during that loop, which is why the loop breaks right after the update. Dictionary.Add still throws on a duplicate Name, so ids must stay unique among pending requests.

Other places need a look too. Any other code in the project that calls the old short members should move to the readable ones. Otherwise the request base ends up carrying both. The write-handler filter file and OnlineDataSource also shed usings in the same effort, and they should still build once those are gone.

The tests should pin the rules above using HandledRequest-based device requests and a recording logger. A READ for a reference that an existing READ context can handle should join it, not create a new entry. A read for the same reference while only a WRITE is pending should get its own context. A non-handled reference should not join. In the merge path, a context is never merged into itself by Name. Registering two requests with the same Name should fail as it does today. The log lines should carry the request's description.